The old-client configuration service proxy types application and authentication-system identifiers as ObjectId. Those identifiers should be plain System.Guid on every operation and data contract, so callers can pass and receive ordinary Guids. It matters because the service exchanges these IDs with every client.

Today the IRepositoryRegistrationService contract declares GetRegistrationsByApplication as taking an ObjectId application. GetRegistrationsByAuthentication takes an ObjectId application plus a List<ObjectId> of authentications. The generated client that wraps the channel mirrors those signatures. The data contracts also hold their Applications and AuthenticationSystems lists as List<ObjectId>. I want all of these to carry System.Guid.

I write System.Guid fully qualified rather than adding a using, which keeps the edit local to each signature. The interface and the client proxy must change together, or the client class no longer implements the contract. The DataMember lists in the contract classes must also move to List<System.Guid>. The Action and ReplyAction strings stay untouched, so the operation names on the wire remain identical.

Callers that currently build ObjectId values to call these methods probably need updating; I should search the project for them. A test should confirm that a registration round-trips with Guid lists. It should also call both lookups with a known Guid and check that they return that registration.